The contractor class still calls emptiness checks written as extension-style methods on identifiers, banking info and contacts (IsNotEmpty, IsNullOrEmpty called on the value itself). These helpers are being phased out across the subjects code, and the class should no longer depend on them. It should express the same checks through the static emptiness helpers on the identifier, contact and banking-info types. Behaviour must not change: the ID getters, the CompleteRead check and the contractor comparison should treat null and empty values exactly as they do today.

The contractor class currently leans on extension calls in four places. The ContactId and BankingInfoId getters prefer the loaded object's own Id when it passes IsNotEmpty, and otherwise fall back to the stored contactId or bankinginfoId. CompleteRead treats BankingInfo and Contact as acceptable when IsNullOrEmpty() holds, and otherwise requires their own CompleteRead. The long comparison condition uses IsNullOrEmpty and IsNotEmpty on BankingInfo, BankingInfoId, Contact, ContactId and Id to decide whether both sides are empty or both are set and equal. These calls only work while the extension helpers are in scope, and the rest of the subjects code is moving away from that style. Probably it is moving to static helpers and explicit checks, such as Length > 0 on error arrays and a utility call for SetDataRowValue.

Static helpers for this already exist in the codebase: CIdentifier.IsNullOrEmpty is used in the subjects and contacts validators. I plan to call CIdentifier.IsNullOrEmpty for identifiers, and the matching IsNullOrEmpty on CContact and CBankingInfo for the loaded objects. I still need to check that the CContact and CBankingInfo helpers accept the same argument types as the extension versions did. Each IsNotEmpty becomes a negated IsNullOrEmpty. That way I need no new "not empty" helper, and the code reads the same way as the other files.

The main risk is semantic drift. An extension method can be called on a null receiver, so today BankingInfo.IsNullOrEmpty() with a null BankingInfo returns true and does not throw. The static form takes the value as an argument and keeps that behaviour. What needs a look is whether the old IsNotEmpty was exactly the negation of IsNullOrEmpty, especially for a null Id. If IsNotEmpty treated null differently, the negated static call would change which value the ID getters return. I also need to confirm that the static object helpers define "empty" the way the extension versions did, for example a contact with no Id. Otherwise the comparison and CompleteRead could change.

I also want to keep side effects the same. The comments already warn that reading BankingInfo, Contact, MainPerson and the Kh elements can trigger lazy database loads. I am keeping each property access in the same place and in the same short-circuit position, so the number and order of reads stay the same. In the comparison, the first operand on each line still reads this object's property and the second reads the other contractor's. Only the way the emptiness test is written changes. The && and || grouping must stay exactly as it is, including the unparenthesised BankingInfo clause that relies on && binding tighter than ||.

Other files need the same sweep. The subjects, contacts, company and persons code have their own uses, and IdKind references move to IdentifierKind. Any leftover call to the extension helpers will stop the build once they are removed, so the compiler will find the rest. I should also look for further uses in this class beyond these hunks.

Tests should pin down equivalence. The ContactId and BankingInfoId getters should return the loaded object's Id when it is set, and the stored id when the object is null or its Id is null or empty. CompleteRead should still be true when BankingInfo or Contact is null or empty and bCompleteRead holds. The comparison should treat two contractors with null versus empty identifiers as matching, and one set plus one empty as not matching.